The workgroup messaging settings dialog (and the other small dialogs built on the same base) should build with every compiler we target, including the Mono toolchain, and read well to maintainers who don't read Chinese. Today its controls are set up with object-initializer syntax, which that compiler probably does not accept. Its doc comments are also in Chinese only. The dialog should look and behave exactly as it does now: same positions and sizes, same port range, same Chinese UI text. Only the source form and the comment language should change.

Right now `LocalWorkSet` declares `CeButton3`, `NameBox`, `PortBox` and `OnlineList` as fields with `With {...}` initializers that carry their text, location, size and, for the port box, the 1024–65535 range. The two captions ("端口：" and "在线工作站：") are anonymous `Label`s built inline inside the `Controls.AddRange` call. The summary comments on the class, on `CeButton3_Click` and on `OnFormClosed` are Chinese. The same pattern appears in `CeDialog`, where `CeButton1`/`CeButton2` use initializers, and in `ProFileSet`. Those files are being reworked in the same spirit, so this dialog has to follow.

The need is to compile where object initializers are probably unsupported, most likely an older or Mono VB compiler. The code already carries Mono workarounds, such as re-enabling forms after a modal dispose and restoring profile-name case. The sibling files also swap `String.Equals(..., OrdinalIgnoreCase)` for `UCase` comparisons, which points to a conservative language and library subset.

The simplest fix is to declare the fields as plain `New CeButton`, `New CeTextbox` and so on. Every property then gets assigned in the constructor body after `MyBase.New`. I considered keeping field initializers with separate helper factories, but that adds indirection for no gain. Setting the properties right after the base constructor keeps the timing effectively the same as before, because VB runs field initializers after the base call anyway.

For the two captions I make named locals and put them in `AddRange` in the same order as before: name box, port label, port box, online label, list, button. Z-order and tab order therefore stay as they are. User-facing strings stay Chinese, and only the comments get translated.

The subtle point is `PortBox`. `NumericUpDown` starts with `Maximum` at 100, so setting `Minimum` to 1024 first pushes `Maximum` up to match. Setting `Maximum` to 65535 afterwards then gives the intended range, the same sequence the initializer produced. `Value` is still assigned from `UDP.UsePort` only after `UDP.LoadSet()`, so a stored port can't be clamped by a half-set range.

To verify, the project should build under the stricter compiler with no initializer syntax left in these dialogs. Opening `LocalWorkSet` should show the controls at the same coordinates and sizes, with the port limited to 1024–65535 and the saved work name and port loaded. The query button should still clear and repopulate the online list, and closing should still call `UDP.Listen()`.